The 3D chart keeps a separate internal style sheet, apart from the styles it exposes as ChartStyles. Loading a saved chart, and style items bound to a chart, use that hidden set. Styles should live in one place, so loaded styles show up where users look for them.

Right now the chart class holds a private StyleSheet in _styles behind an internal StylesCollection property, whose setter ignores null. When ChartSerializer restores a chart, it assigns the result of _styleCol.ApplyToStyles() to StylesCollection, so the chart takes ownership of that set. StyleItemCollection also resolves its owner's styles through StylesCollection, falling back to _defaultCollection when there is no owner. Having this second store next to ChartStyles means deserialized styles and bound style items can probably drift from what ChartStyles reports.

I'll delete the field and the internal property outright, rather than keeping StylesCollection as a forwarding alias, so there is one source of truth. Both call sites will point at ChartStyles. I still need to check that ChartStyles has a setter and how it treats null, because the old setter silently kept the previous sheet. I also need to search for any other StylesCollection users. A test should load a serialized chart and confirm that ChartStyles holds the restored styles, and that a StyleItemCollection with an owner sees that same set.